The File Task and Process Task transform editors in the Blazor design pages do not work end to end. Opening either transform does not fill its form from the stored task, and editing a field and pressing Save does not send the change to the integration endpoint. The File Task editor's Unzip labelling also does not follow the action picked in the form. Both editors should load their task, let the user change it, and save it. Under Unzip, the destination field should name the file to extract. The Process Task editor should also fetch the mapped fields its command can use.

At present FileTaskControl decides IsUnzip from a string parameter, compared against FileTask.DirectionUnzip. That is unrelated to the TaskAction enum the loaded task actually carries, so the Unzip wording cannot follow the select. Parts of both controls are also absent. Nothing takes the loaded FileTask or ProcessTask out of the editor slot as an editable copy, and nothing dispatches an update on save. FileTaskReducers and ProcessTaskReducers are empty, so load and save actions never reach the JobDefinitionEditorState entry for the transform's hash.

My plan is to fill in the reducers through Reducers.WithEntry. They will set IsLoading/IsSaving and ErrorMessage, and store the returned task on success. I will make both controls partial and add the missing halves. Each half takes the loaded task from EditorSlot once, as a fresh copy, so that a later store refresh does not overwrite what the user has typed. The copy is taken only when it is not already loaded, the slot is not loading, and a task exists. Save dispatches UpdateFileTaskAction or UpdateProcessTaskAction with TransformHash and the edited copy. IsUnzip then reads _fileTask?.TaskAction against eNonDataFileSystemTask.eFileTaskUnzipFile, so it is false until the copy exists. ProcessTaskControl also dispatches LoadTransformFieldsAction from OnPageReadyAsync, and picks up the mapped fields whenever they arrive through ??=. Copying field by field, rather than holding the store's object, keeps the state immutable.

Other pieces probably need a look as well. The razor markup needs the classes the tests target: file-task-source-path, file-task-action, file-task-save, process-task-command and process-task-save, plus file-task-editor. The process command input should stay disabled until the mapped fields load. The effects behind get and update also need checking.

The tests should pin the full cycle for each editor. For the file task, the form fills with /in and shows "Destination File (optional)". Switching the action to unzip shows "Unzip File". Changing the source and saving posts to updatefiletask with sourcePath /incoming. For the process task, the form shows run.sh, transformfields/get is requested with transformHash=h8, and the input becomes enabled. Changing the command to run2.sh and saving sends it to updateprocesstask.